The continuous-obligation UI tests trigger context functions directly on objects such as a wrapped tag, an obligation or a booked accounting circle. They also call plugin interfaces like IPluginPersistence and IPluginReportContinuousObligation straight from code. None of this is what a user does, so a broken menu entry, a wrong row selection or a missing journal entry would go unnoticed.

The tests should reach every function the way a user does: from the obligations window's list, its tag list, or a journal row. Each test should also close every window it opens, so later tests start clean.

Right now the tests in this file bypass the user interface at every decisive step. The first test picks a tag with form.Select(new TagWrapper("Fahrzeuge")). Others call ContextMenu.Click with a menu text and a bare obligation, TagWrapper or AccountingCircle. The booked-circle test persists through IPluginPersistence with hand-built AccountingCirclesCreationOptions. The edit test opens the details window through IPluginReportContinuousObligation.Show. All of that proves the plugins respond to objects. It does not prove that the obligations window, the tag list or the journal offer those entries on the right row.

I want each step to start from a control the user actually right-clicks. The shared steps helper gains two pieces. Row opens Buchhaltung > Dauerschuldverhältnisse, waits until the obligation's item is in _listView, and selects only that item. Tag selects a tag in the management window's tag list. A new shared Journal helper opens Berichte > Journal..., sets the client and journal range, executes, and returns the grid. ContextMenu.Select on that grid picks the circle's row by its text. CreateFrom goes through the journal too. I considered keeping the object-based ContextMenu overloads and only feeding them real objects, but then the menu would still be built outside any control, and that is the very gap I am closing.

In this file, the create-from-template and edit tests fetch a row and click or list entries on it. They check that "Dauerschuldverhältnis &löschen" is absent while editing and present afterwards on the same row. The tag-deletion test opens the management window itself and clicks "Tag &löschen" on the selected tag. The booked-circle test books through "Dauerschuldverhältnis &buchen ..." on the row, answering FormPersist with an end date of 31.01.2026. It then waits until obligation.LinkedCircleIds has an entry. After that it opens the journal at booked.JournalMin and selects the "Lizenz" line. From that journal row it drives four entries: "in Liste anzeigen", "anzeigen", "Buchungskreise … anzeigen" and "Buchung stornieren...".

The details-caption check moves from the edit test to the booked-circle test. The journal's "Dauerschuldverhältnis anzeigen" is the real user path to that window, so the caption assertion belongs there. I keep the same "Dauerschuldverhältnis - " prefix and expect D8208. The edit test's summary loses the sentence about the details caption, and the booked-circle summary now describes the journal route.

Cleanup is the main edge case. Row opens a new management window on every call, and Journal.Open opens a new journal window. Each test must therefore close what it opened, via row.FindForm().Close() or journal.FindForm().Close(), with the window list closed before the next step. Otherwise stray windows pile up, and a later WaitForForm<FormManagement> could probably find the wrong instance. Booking is asynchronous, so I wait on LinkedCircleIds instead of reading it at once. The persistence namespace import is needed here for FormPersist. The forecast test elsewhere switches to the row overload of BookingSteps.ClickContextFunction in the same way.

The assertions themselves barely change. The copy is still D8203 "Wartung 60". The edited name is still "Lager Nord 2". Tags still end as "Büro" and empty. The column values are still "D8208 Lizenz 15.01.2026" and the forecast still shows "15.02.2026 D8208". After cancellation, the link is still gone and the next date is 15.01.2026 again. What the tests now pin down in addition is that each of these results is reachable from the visible controls a user clicks.